The one-tap max-level purchase on the pet selection screen, like other purchase callbacks in the game, checks the payment result against a success value the billing SDK does not define, so the project does not build. Every purchase screen should check against the SDK's single success result.

In PanelSelectPet, the callback passed to Payment.Instance.StartBuyItem for ItemIdEnum.YiJianManJi compares payResult.code with LSDK.PayResultCode.success in lowercase. The other panels use other spellings: Succeed, PAID, OK. They are all meant to name one SDK enum, so most of these probably fail to compile. The SDK's member is Success, and the neighbouring panels and the new PanelIsBuy are all moving to it. I could add alias members to the enum instead, but PayResultCode belongs to the SDK. Fixing the call sites keeps one name and leaves the SDK untouched.

The using for CodeStage.AntiCheat.ObscuredTypes is probably unused in this file, so I will drop it. The logic stays the same: only a successful result plays the upgrade sound and maxes the pet, and any other result leaves the pet as it was. To test, build the project, then confirm that a successful YiJianManJi purchase maxes the level and stars and that a cancelled or failed purchase changes nothing.